The data-import code still refers to enum members by their old non-English identifiers. This covers field data types, the auto-complete result mode, the data-fetch mode, the auto-number period and the reminder check moment. Those enums now carry English member names across the project, so this file no longer builds against them. It needs to use the current member names everywhere it compares or passes these values, so that importing, updating, auto-numbering, uniqueness checks and post-import reminders keep working. User-visible message text should stay as it is.

This file holds several near-copies of the import path. There is a foreign-key sync block near the top, then at least three separate import routines, and each builds field indexes, insert/update SQL and per-row parameter binding. All of them branch on `velleno.Model.DataType` members: the auto-number branch, the attachment branch that pushes fields into `otherFlds`, the date-cell handling, the unprintable-character cleanup for the two text types, and the formula branch in the union-uniqueness check. They also use `QueryResultMode`, `GettingDataWay`, `NumberPeriod` and `CheckMoment` through their old identifiers. Once the enum declarations carry English names, every one of those references fails to compile.

The need is purely to follow the enum renames. The rest of the project is moving the same way, with things like `DataOpera`, `FlowState`, `OperatePower`, `Operate` and `Variable` getting new member names in the pages. So in this file I swap each old member reference for the name the declaration now uses. That means `AutoNumber`, `Variable`, `DateTime`, `SpecialText`, `Text` and `Formula` for data types, `Top1` for the auto-complete result mode, `Filter` for the fetch mode, `None` for the period, and `Add` for the reminder moment. The `Variable` name sits in the branch the comments describe as attachment fields, and it is cast to `VarSetting`. The `Top1` and `Add` names also read differently from what the old identifiers suggested. I don't want to guess at meaning here. I should confirm against the enum declarations that each new name is the member the old name referred to. That matters most if the renames also changed explicit numeric values or member order.

I could add aliases or a translation layer and leave this file untouched. That would keep two vocabularies alive, and it goes against what the other files are doing, which is referencing the new names directly. A straight substitution keeps the logic identical. The exception messages in Chinese are display text, not identifiers, so they stay.

Because the import logic is duplicated, I have to apply the same substitution in every copy. That covers the auto-complete limit check, the auto-number and attachment branches, the non-editable-on-insert rule, the union-key `UpdateOnEdit` check, the edit-condition and protection subqueries, the serial-number period test, the date parsing, the text cleanup and the formula computation. Missing one copy would make that path behave differently or fail to build, so I'll search the file for any leftover non-ASCII identifier after the edit. Outside this file, anything that persists these enums by name needs a look: configuration stored as strings, `ToString()` values used as list values, or enum parsing. Renaming members changes those strings, and existing stored data could stop parsing.

Edge cases worth keeping in mind are the ones the branches guard. An auto-number field gets `index = Int32.MaxValue` and is generated, never read from the file. An attachment field is bound after the others and never read from a cell. On insert, a non-editable field is forced to its default unless it is auto-numbered. A period of `None` always continues a non-negative serial instead of restarting it. A numeric date cell goes down the numeric-date path.

Tests should import a sheet containing an auto-number field with and without a period and check the generated serials. They should check that an attachment field is bound separately, that a numeric date cell is parsed into a date, and that text fields lose unprintable characters. They should confirm that a union-uniqueness check involving a formula field still computes and rejects duplicates, that edit conditions and protection conditions still filter updates, and that reminders are still triggered after an import.